In the MongoDB thumbnail database, GetThumbnailsEnumerator and GetStoryboardThumbnailsEnumerator both return null today. Nothing can walk the stored thumbnails or storyboard frames, so anything that needs every item (a transfer of the thumbnails or storyboards sections, for example) either crashes on the null or gets nothing. Both methods should return a working enumerator over their collection. It should follow the same Open, GetNext, Close pattern and report TotalCount and CurrentIndex the same way the project databases' enumerators do. Each returned item should be a CasThumbnail filled in just as single-item lookups fill it.

Right now both enumerator getters on ThumbnailDatabase return null, though the class already holds m_ThumbnailCollection and m_StoryboardCollection as IMongoCollection<ThumbnailItem>. Since the two collections share a document type, one enumerator class can serve both. I'll make it a nested class that takes the collection, so it can reach ThumbnailItem and stay private to the database. The transfer code that reads the Thumbnails and Storyboards sections probably goes through these enumerators, which is likely why they matter now, but that still needs a look.

Open takes the document count with Count on an empty filter, so TotalCount is known before iteration starts and callers can report progress. It then runs Find on the empty filter and takes the result through ToEnumerable().GetEnumerator(), which gives a lazy cursor rather than loading everything into memory. That is better than materialising a list. The count and the cursor are two separate operations, so TotalCount can drift from what is actually returned if documents change in between; callers should treat it as an estimate. GetNext returns null at the end, which matches the null-terminated style. It increments CurrentIndex only after a successful MoveNext. Close disposes the cursor and clears it; Dispose calls Close, so a second Close does nothing. Calling GetNext before Open would throw because m_Items is null. I'll accept that, since callers are expected to Open first.

The mapping into CasThumbnail should copy the thumbnail bytes, ID, ObjectID, ThumbType (cast through byte to CasStoryboardType) and the timecode. That should agree with convertToCasThumbnail; I need to check the field handling against it so enumerated items match looked-up ones. A test should insert a few documents into each collection. It should check that TotalCount matches, that GetNext yields each with correct fields and then null, that CurrentIndex ends equal to the count, and that an empty collection returns null at once.